Under Optionen, choosing "Datenbankbenutzer" or "WebTileServer Kartencache" in the list does not bring up that settings page, because the designer resources for those pages are missing (issue 62.1). Both entries should show their page like the other options do. We also want a regression test so that these pages cannot silently stop appearing again.

The Optionen dialog has a list, lstMain, and picking an item there should make the matching page control visible. For Datenbankbenutzer that control is ctlDBUser, and for WebTileServer Kartencache it is ctlGMapCache. Their designer resources are missing, so the pages fail to show. The same issue also covers the overlay choice, the literature list and several export wizards, which get their own tests. Restoring the resources fixes the behaviour. The test I'm adding here is an xUnit Theory in Part003Tests, parameterised by the list item's ShortText and the page's type name.

There is one awkward case. Without a licence database, the Datenbankbenutzer page raises a message box. So the test must not select the item synchronously inside the step callback. Instead, inside the step callback I BeginInvoke the selection. That way the page is chosen after the step has run, and the following steps can close that message. After selecting, I walk the form's controls with Part009MapTests.Descendants and check that there is a visible control whose type name matches the expected page. I close the form in a Finally so a failure cannot leave it modal. I capture the result in a local flag and assert it after Menu_Clicked(cMenu_AppMenu_Optionen) returns. Main is shown first and is closed and disposed in an outer Finally.